The public GetJsonAsync overload that takes route data, a source, URL params and an optional timezone copies the whole synchronous-wait-and-log block that the private overload taking an explicit subdomain already has. Two copies of the same request logic can drift apart. The public entry point should share the private one's behaviour and stay correct as it changes.

Today the public GetJsonAsync reads EVVETIAHelper.CurrentSubDomain and then repeats what the private GetJsonAsync(subdomain, …) does. It starts a Task.Run that awaits RequestHelper<T>(subdomain, timezoneID).GetJsonAsync with the timezoneID passed through, logs any exception through Logger.LogException, and blocks with TaskHelper.RunTaskSynchronously, whose second argument is string.IsNullOrWhiteSpace(subdomain). Only the public copy carries the comment explaining that timezoneID goes to the request as well as to the constructor. I make the public method capture the current subdomain once and delegate to the private overload, and I move that comment into the private body so it stays with the one real implementation.

Because urlParams is dynamic, a direct call would be bound at runtime and could resolve to the wrong overload or fail. Casting it to object keeps overload resolution at compile time and picks the private overload with the leading subdomain. The subdomain is still read before the task starts, so it comes from the calling context as before. A test should confirm the public call still sends timezoneID, still returns default(T) when an exception occurs, and behaves the same for a blank subdomain.